In Lily's changing room, swiping through her dresses shows the second and third dresses over her normal texture. After a restart, though, the saved dress comes back over the see-through texture. Browsing in either direction should give the same see-through look as a reload, so the preview matches what is worn.

In WardrobeChangeCharacter, Next already switches on the model for items 1 and 2 and sets mainMaterial.mainTexture to transText. It then falls through into the general handling that follows, which can undo that. Previous does not do the transText step at all, and its summary says so outright. It only hides changeItems[1] and changeItems[2]. So moving backwards to Lily's second or third dress, or moving forwards past the later code, leaves her without the see-through texture that LoadDress restores. My fix is to return early in both methods once the model is shown and transText is set. I record tmp = currentItem first so the current-item tracking still moves along. I'm not reworking the shared code below because other characters rely on it. I also bring the Previous summary in line with this.

For the test in StoryTests, I open Lily's change room and swipe right once, then check the texture name is "Lily see-through". Then I swipe left three times and check the texture again, and that changeItems[2].objectModel is active.